The message dialog accepts button choices as raw numbers: 0 means OK only and 3 means OK plus Cancel. Callers pass these unexplained literals everywhere. The button set should be named at every call so intent is readable and invalid values cannot slip through.

Today CSPubDialog.ShowDlgForm has overloads that take an int for the buttons as well as ones that take pubDlgButton. The enum overloads just cast to int and forward. Inside the dialog, the code compares the value against 3 to decide whether to add a Cancel button and where to place OK. Callers such as the amount-level validation in this form pass 0, so the meaning hides behind a magic number. Any other integer is silently treated as OK-only.

I will drop the int overloads so that the enum is the only way in. The dialog body will compare against mb_OKAndCancel, and the default for confirmations will become mb_OKAndCancel instead of 3. Once the int overloads are gone, every call with 3 must move to mb_OKAndCancel or it will not compile; calls with 0 still compile, because a literal 0 converts to any enum, so they must be moved to mb_OK by hand. Moving the 0 calls by hand covers this form's two validation messages and the other SysSetting and ICCPubForm callers. Some of those callers use the four-argument caption form. A test should check two things: OK-only dialogs show a single button, and confirmation dialogs still offer Cancel and return something other than OK when it is pressed.